Drawing scales come out wrong when a structure's lengths are not in the unit the drawing code assumes. In the foundation plan, the foundation setting-out view and the general 3D layout views, the paper size is set from the drawing scale alone. The model's length unit is ignored, so geometry and annotations end up sized wrongly relative to the paper. All of these drawings should come out at the correct printed scale whatever the structure's length unit is.

Right now `GenelCizimYonet.SetPaper` gets only the drawing scale. For foundation plans that is `blk.Olcek`, and for general layouts it is `olcek`, which comes from `o.OlcekKesit` or `o.OlcekEksen` times `BuyutOran`. The structure's coordinates are in its own length unit, though, and the paper mapping needs to know how model lengths relate to that scale. The structure already exposes `LengthScale`, so I multiply the scale passed to `SetPaper` by `str.LengthScale`, or by `strHld.Yapi.LengthScale` in the layout path. I keep `CizimBlok.Olcek` as the plain drawing scale, because it is probably shown as the title-block scale and used elsewhere. Only the model-to-paper conversion picks up the unit factor.

The same mismatch shows up in the foundation footing plan, where `BirlesimleBagliAyaklar` and `PlandaCiz` receive `blok.Olcek`, so those calls need the same factor. Other `SetPaper` or scale-taking callers should probably get a look for the same problem.

The existing tests build `new Structure(false, true)` and expect footings at metre-based sizes. Setting `LengthUnit = "M"` on them pins down the expected geometry under the new scaling. Ideally another case with a different unit would check that the printed sizes stay the same.